Filling a fleet image combo with Flota.Fill means passing every argument: whether to show "all", a responsible contact, and whether to list only enabled fleets. Most callers want the usual choices, so this is verbose. Callers should be able to give only the control and the "none" flag, with sensible defaults for the rest.

This Fill overload takes the ImageComboBoxEdit plus four required arguments: _displayNinguna, _displayTodas, _responsable and _onlyEnable. It then loads a Flota collection into the combo's items. I am making the last three optional. _displayTodas defaults to True, _responsable to Nothing (no contact filter, probably) and _onlyEnable to True. This matches what most callers pass. I do the same in Vehiculo.FillCombo so both UI helpers behave alike. I prefer optional parameters to yet another overload because the sub is already declared Overloads, and more overloads would make calls even harder to read.

The main risk is overload resolution. Once the trailing parameters are optional, a short call could match more than one signature. For example, wCtlVehiculo passes four arguments, and one of those is a Boolean in the _responsable slot. I still need to check the other Fill overloads for clashes. Callers in code that also imports the domain namespace must now write UI.Flota or Dominio.Flota explicitly. A test should confirm that Fill(ctl, True) fills the combo the same way as passing True, True, Nothing, True.